The automated host run that drives the game through login and the tutorial is flaky at two points. On the login bonus screen it taps a fixed background a set number of frames after the reward popup exists, so the tap can land before the popup has slid in, or hit the wrong object, and the next-button tap can come while the popup is still up. In the tutorial's gacha result, it moves on once input is unblocked, but the cards can still be animating in and the result popups come after them. The run should wait for each of these to actually finish so it reaches MyPage reliably.

The login path waits until a LoginBonusManager has finished loading and an AchieveRewardPopup exists. It then steps 30 frames, taps "Background", steps another 30 and taps "nextButton". The problem is that the popup exists before it has slid in. A fixed 30 frames is a guess about animation length. The bare name "Background" is ambiguous too, since the screen itself probably has a Background. So I want the wait to cover the popup's own "Background" child being active in the hierarchy. Then I call PopupsSettled, which is probably the existing helper for waiting out popup motion, and tap the fully qualified "PopupCanvas/Background". After that I step until no AchieveRewardPopup remains, capped at 600 frames, and only then tap nextButton. Waiting on the popup's disappearance is better than another fixed delay, because the close animation's length is not something the host should hard-code.

In the gacha result step, the loop answers any popup and otherwise stops once InputBlocker's object is inactive. The scenario's end releases input before the cards have come in, though. The result's popups also open about 0.3 s after the last card lands, so the step can end before a share popup appears, and the mypageButton tap then misfires. I'll add a cardsIn predicate. It treats the cards as moving while any GachaResultCard has an enabled uTweenScale in its children. It records the earliest time all were still, resetting to float.MaxValue whenever motion resumes, and returns true only after that time plus 0.3 s plus one EnginePlayer.FrameStep. The extra frame step covers the popup opening on the frame right at the threshold. The loop then ends only when the cards are in and input is free. A popup that opens in the meantime is still answered first.

Some edge cases need care. Cards tween in one after another, so a gap between tweens could look like stillness. Resetting the timestamp whenever anything moves handles that, as long as the gap is shorter than the 0.3 s window. cardsInAt is captured in the closure and lives for one PlayTutorial call, which is right. If no cards are found, the predicate simply becomes true after 0.3 s plus one frame step.

A test should run login through a day with a login bonus and check that MyPage is reached without the 900-frame timeout. It should also play the tutorial through a draw that includes a rare card and check that the share popup is answered before mypageButton is tapped.